When a DataManager is disposed, BoLov's cache refresh keeps going. If a load pass is running at that moment, it restarts the refresh timer when it finishes, so the cache keeps reloading against a manager that is gone. Disposing should stop the refresh for good, including when a pass is still running.

BoLov drives its cache refresh from m_RefreshCacheTimer. The Elapsed handler calls LoadCache, and at the end of the pass it clears m_IsCacheLoadingData and calls m_RefreshCacheTimer.Start(), so each check comes one full interval after the previous load finishes. Stopping the timer from outside is therefore not enough. If Elapsed has already fired and LoadCache is still running, that final Start() turns the timer back on after the stop.

I'll add a public stop method that sets a flag and then stops the timer. The restart at the end of LoadCache will happen only when that flag is not set. Setting the flag before stopping covers the race with a pass in flight. The flag is never cleared, because this is a one-way shutdown and not a pause. The flag may also want Volatile or a lock, since the timer callback runs on another thread; I should check this.

DataManager.Dispose still needs a look so that it calls the new method. The test should use a short REFRESHCACHETIME, dispose while the refresh is active, and assert that the timer stays disabled afterwards. A second test should check that saved rows still appear after a refresh while the manager is alive.